The font shadow offset lists cbFntShdX and cbFntShdY are filled with entries written with a hard-coded '.' separator. They are read back under the current culture. On systems whose decimal separator is a comma, the offsets are misread or fail to parse. The entries should follow the user's culture so they display correctly and round-trip reliably.

The loop runs i from 0 to 9 and adds "0." + i to both shadow combo boxes. The existing comment says Convert.ToSingle reads these values back under the current culture. In a culture that uses ',' as its decimal separator, "0.5" therefore parses as something other than half. It may come out as 5, or it may throw, depending on how the group separator is handled. So the source of the strings and the parser disagree about culture.

One fix would be to make the reader use the invariant culture. That probably touches code elsewhere, and the entries would still look foreign to users. I'd rather produce each entry as (i / 10f).ToString("0.0"), which formats with the current culture. Display and parse then match, and the "0.0" format keeps one decimal, so 0 shows as zero with a separator. A test should set a comma-decimal culture, fill the lists, and check that each item parses back to i/10.